A laser turret's beam stops short at the thorns/spines shield zone around the hero instead of reaching his body. That zone is only a trigger, so the beam should pass through it. Today a player wearing the pickup is effectively shielded from lasers.

The laser recasts with Physics2D.Raycast whenever something enters or leaves its collider, then calls SetLineSegments with the hit so the drawn beam and its collider end at the nearest blocker. That raycast runs with the global default for queriesHitTriggers, which is probably true in this project. So the SpinesShieldEffect's CapsuleCollider2D, a trigger, counts as a blocker and truncates the beam at the edge of the zone. I'll turn queriesHitTriggers off just around both raycasts and restore it to true afterwards, so other queries keep their current behaviour. A ContactFilter2D-based cast would avoid touching global state, but the flag toggle is a smaller change that matches the existing call shape. I still need to check that nothing else relies on the laser stopping at triggers.

The test extends the pickup scenario. With the enlarged 3×4 zone active, it places a LaserTurret 4 units to the hero's left and runs 3.5 seconds. It then asserts that the LaserLine collider's second point has x greater than 2.5, meaning the beam reaches past the zone toward the body. Finally it destroys the turret so the later anti-gravity checks are unaffected.